Downloading a program does nothing when its data and code identifiers match the last download. Users who repeat a full download, for example to restore a device or reinstall an unchanged application, get no transfer. A full download should always replace the application on the device.

Right now the download method compares `dli.DataId` and `dli.CodeId` with the stored `_guidData` and `_guidCode`. If both match, it returns before anything is sent. Those fields are passed by reference into `DownloadCommand.Execute`, so after a successful transfer they describe what is on the device. Any later full download of the same build is then silently skipped. The trouble is that the identifiers only record what was last sent from here. The device may have lost or changed the application since then, and a user asking for a full download expects it to run.

I'm keeping the identical-identifier shortcut, but only for an online change, where an identical program really does mean nothing to send. Full downloads will always go through. Online change is rejected with an exception just above, so in practice the shortcut never fires today. It stays in place for when online change is supported.

`Execute` should keep updating the identifiers by reference, and the comment claiming they let later calls skip a download needs correcting. A test should run two consecutive full downloads with the same identifiers and check that the transfer executes both times.